The test helper that answers what a job opens only reacts to modal dialogs. Forms shown without being modal, such as the screens of the program started as users start it (Program.Main), never reach the test's handler. Tests then cannot drive those screens. Every newly shown form should be handed over.

Today the timer loop walks the open forms from the last one back. It skips any form that is invisible, not Modal, or already in _handled. The rest go to the handler, and MessageBoxes get OK unless the handler takes them. When a test runs Program.Main, the login form and the tables screen are probably shown as the application's forms rather than through ShowDialog. So the Modal check hides exactly the forms the test has to fill in and tap. I will drop that condition and keep the Visible and _handled checks. Each form is then handed over once, modal or not, and I will reword the summary to say "dialogs and forms".

One consequence is that every visible form now reaches the handler. Handlers of existing tests must cope with non-modal forms they did not see before, and that still needs a look. The MessageBox detection by type name stays as it is. A test should pin down that starting the program hands the LoginForm and then the MainForm to the handler.